The code still lives under the old TalviTec.PPSP root namespace. It should move to the VELDEVAN root, and this job-resource export view model has to move with the rest of the codebase so that namespaces and references stay consistent and the project keeps compiling.

Right now this file declares TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports the Framework, Framework.ViewModels, Framework.ViewModels.FileSelection and ResourceManager.Job.Models namespaces under that root. It also aliases FCL to TalviTec.PPSP.Foundation. The surrounding view models are being rebased onto VELDEVAN. Once the referenced namespaces no longer exist under the old root, this file will not resolve its usings. So I rewrite each using, the FCL alias and the namespace declaration itself. In each case I drop the "TalviTec.PPSP" prefix in favour of "VELDEVAN" and keep the rest of the path. The System usings stay untouched.

Because the alias name FCL is unchanged, any FCL-qualified references in the body should keep compiling without edits. Other files in this rename have fully qualified TalviTec.PPSP references inside method bodies. I still need to scan the rest of this file for those, and for strings that name the old namespace. XAML and resource lookups that name the type through its namespace also need a look. The test here is simply that the solution builds and the export dialog still resolves its view model.